In PlayerQuest, the code that points the player's arrow at the current quest platform uses local names like dirToWorm and angleOfWorm. It is aiming at a platform from PoolQuestPlatforms, not a worm. The names mislead anyone reading or changing the quest logic. They should describe what is actually targeted, and behaviour must stay exactly the same.

When QuestStage is above zero, the update takes the platform at index QuestStage minus one in PoolQuestPlatforms. It computes the normalized direction from the player's body position to that platform. It then gets a Y angle from Atan2 of z over x, converts it to degrees, negates it and passes it to Helper.NormalizeAngle. Finally it sets the arrow's rotation and position. The arithmetic is fine. The only problem is that the two locals say "worm" while the target is a quest platform, probably left over from an earlier target.

I will rename the direction to dirToPlatform and the angle to angleToPlatform. Both are scoped to this block, so nothing outside needs updating. The comment already describes the Atan2 sign convention and stays as it is. This is a pure rename, so the thing to pin down is unchanged behaviour. A check with the platform straight along +Z should still give the same normalized angle as before.